The stock page and the per-store stock lookup return wrong results. With a `tsp`, the stock page sums only the stock rows that changed since `tsp`. A SKU whose stock moved in one store is therefore reported with that store's figure alone, not its full stock. The `sku` list lookup matches partial codes, so asking for OLD12 also returns the item whose old code is OLD1. Both feeds should report exactly the right SKUs with complete totals.

In the stock page query, the `tsp` condition sits in the outer WHERE on `[A].[updatetime]`. It therefore filters rows before the GROUP BY on `C.[clothingid]`. Only changed rows survive to be summed. I want the condition to decide which SKUs are listed, not which rows are counted. So I move it into an EXISTS over `view_b_stock` correlated on `clothing_id`, and keep the same BIGINT cast and the `@tsp>0` switch so a zero or negative `tsp` still lets everything through. Filtering after aggregation with HAVING on MAX(updatetime) would also work, but EXISTS keeps the existing expression intact. A test should change one store's row of a SKU and expect that SKU alone, with the stock of all its stores summed.

In the `depotsku` query, `CHARINDEX(C.clothingid,@sku)` is a plain substring test, so any code contained in another code matches. Wrapping both sides in commas makes it a whole-token match for both `clothingid` and `oldclothing`. A NULL old code still yields NULL and no match. An empty old code now matches only if `@sku` contains an empty entry, such as doubled commas, so that probably needs a look. Entries with spaces after the commas would no longer match. The test should show that asking for OLD12 does not return the SKU whose old code is OLD1.